Checking a folder's access rights fails for some folders. PR_ACCESS and PR_ACCESS_LEVEL are 32-bit MAPI properties, and reading them through the PropertyAccessor can throw instead of yielding a number. The access values should be read correctly so that the folder permission check works, and so that this file builds without the extensions namespace it no longer uses.

Right now the folder check reads tags 0x0FF40003 and 0x0FF70003 with GetProperty and casts the returned object straight to long. The 0003 suffix marks PT_LONG, a 32-bit integer, so Outlook probably hands back a boxed int. Unboxing a boxed int as long throws an InvalidCastException. That sends the code into the catch path, and the debug line that logs prAccess and prAccessLevel is never reached. Convert.ToInt64 widens any boxed numeric type, so I'll use it rather than cast to int first. An int cast would break again if a store ever returned a different width. If a value cannot be converted, the existing try still catches it.

Other files are dropping the Common.Extensions usings too, so I'll remove that using here as well. I should still confirm nothing in this file depends on an extension method from it. A test should feed boxed int values and check that the conversion gives the right long values without throwing.